The MSSQL model load does not bring in partitioning: file groups, partition functions with their parameters and boundary values, partition schemes and per-index partitions. The schema model should carry all of it. A function's range boundary values should sit on the function's parameter they belong to. Each partition, with its data compression, should sit on the specific index of its table, not just on the table. Without this, partitioned tables and indexes cannot be scripted or compared correctly. The load should work for both full and granular loads on supported non-Azure versions.

Today the field descriptors for `PartitionRanges` and `Partitions` only implement `IFieldIndexesWithParentId<FieldIndexes>` and `IFieldIndexesWithParent<FieldIndexes>`. They expose `parent_id` plus `id`, `name`, `parent`, and `value` or `data_compression` respectively. That lets a searcher find the parent object by `parent_id`, which for a range is the partition function and for a partition is the table. But neither row belongs to that parent directly. A boundary value belongs to a parameter of the function, and a partition belongs to an index of the table. The parent id alone cannot say which child. The query results need a second key, and the field descriptors have nowhere to declare it.

I want both classes to implement `IFieldIndexesWithMinorId<FieldIndexes>` and to gain a static `minor_id` field, an int, exposed through an explicit interface property. The loader declarations can then register ranges with `Searchers.GetMinorIdSearcher(Fields.PartitionRanges.Instance, ObjType.Infos.PartitionParameter)` and partitions with the same searcher against `ObjType.Infos.Index`. That searcher resolves the child by the (parent_id, minor_id) pair. I keep the explicit `IFieldIndexesWithParentId` implementation of `parent_id`, since the minor-id interface probably extends it and the searcher still needs the parent key. Using `GetParentSearcher` with the function or table as the target would only fit if I pushed the parameter or index lookup into the loaders themselves, duplicating what a minor-id lookup already expresses. The existing `id` field stays as it is.

Other pieces move together. A `FillPartitions` step joins the declaration fill chain. That step registers loaders for file groups, functions, parameters, ranges, schemes and scheme file groups, with separate full and granular variants for the scheme file groups on version 9 and on 10 and above, and partitions only from 10. The scripts behind `Scripts.PartitionRanges` and `Scripts.Partitions` have to return a `minor_id` column, and that still needs a look. Several rows can share the same (parent_id, minor_id): two boundaries on one parameter, or several partitions on one index. So each match has to append to its target rather than overwrite it.

A test should build a snapshot with an int function and an nvarchar function. It should check that the boundaries 2010 and 2020 end up on parameter 1 of pfYear and the quoted string `M'x` on pfName's parameter, in order. It should also check that both partitions, with compression 0 and 1, attach to the clustered index of the Sales table and not to the other index.